The field holding the rotation applied to the place-number text is named qLeft. That name is misleading: the field holds either of two orientations, picked by which way the parent is mirrored, not a "left" rotation. It should be renamed so the code reads clearly, with no change in behaviour.

In positioningText, the private Quaternion qLeft starts as Euler(270, 180, 0) in Start. Each Update changes it when the object's localScale.x is at or below -1.53 or at or above 1.53, and then assigns it to positionNo's localRotation. The comment already explains that a mirrored parent turns the text so it still reads correctly. So the field is simply the text's current rotation. Calling it qLeft suggests one fixed left-facing value, which misleads anyone reading the scale checks. The positionss class uses the same pattern and the same name, so I am renaming it there too to keep the two consistent.

I am choosing textRotation, which says what the value is used for. A pair of named left and right constants would add structure this small script doesn't need. The field is private, so no serialized data or outside callers should be affected. Still, I want to search the project for any other uses of qLeft. All Euler values, the 1.53 thresholds and the order of assignment stay exactly as they are. A check should confirm the text still gets the same rotation at start, for a negative scale at or below -1.53, and for a positive scale at or above 1.53.